The firmware upgrade code in the controller form is full of bare numbers: the baud rate, packet counts per MCU family, packet sizes for the two upgrade paths, and the start and end packet indices. The same values are already defined by the reader library, so the form can drift out of step with it, and readers have to guess what 576, 76 or 9999 mean. I want the form to use the library's shared definitions so the upgrade behaviour stays identical but stays in sync. I also want the redundant `== true` comparisons tidied up.

Today the form hardcodes every upgrade parameter. The default baudrate field is 115200. GetPkgCntMax maps the first character of the version string to 576, 512, 432 or 2048 packets. The older path reads the file in 76-byte chunks, and the newer path reads 128-byte chunks and refuses files larger than PkgCntMax * 128. Both paths set BufIndex to 0 for the header or erase packet and to 9999 for the end or check packet, written once as 0x270F and once as 9999. That last inconsistency shows the problem: the same protocol value is spelled two ways in one file. These numbers belong to the device protocol that UpgradePara and RfidReader model, not to the UI.

The reader library probably already exposes these values as constants on UpgradePara (buffer index start and end, the 64K/54K/72K/256K packet maxima, and the two package sizes) and as RfidReader.DefaultBaud. My plan is to reference those instead of redefining anything locally. A second set of private constants in the form would just move the duplication around. Because nothing outside this file is meant to change, I need to confirm each library constant has exactly the value the literal had: 576, 512, 432 and 2048 for the maxima, 76 and 128 for the package sizes, 0 and 9999 for the indices, and 115200 for the baud rate. If any differ, this stops being a refactor and starts changing what goes to the device.

Types matter here too. pkgCntMax and PkgCntMax are ushort, so the maxima have to assign to UInt16 without a cast. sr.Read takes an int count, and the package-size comparisons are against int buflen. BufIndex is compared with >= and assigned the end index, so that constant must fit its type. If the library declares these as const of a compatible integral type, the compiler handles all of it. I should also check that 0x240 in the newer path's initial PkgCntMax is indeed 576, so it maps to the 72K constant and not something else.

I am keeping the control flow exactly as it is: the order of the prefix checks in GetPkgCntMax, the >= test against the end index inside the loops, and the size guard before the erase. Only the spelling of the values changes. The comments that quote concrete numbers, such as 9998 × 76 = 759,848 bytes and the 2048 bound, still describe correct behaviour once the constants carry those values, so I will leave them as they are. The `IsConnected == true` and `tlp_update_item.Visible == true` checks become plain boolean tests, which is equivalent for non-nullable bools.

Edge cases to keep in mind: the old path's final packet is sized from its real byte count and marked with the end index instead of its sequence number. The new path's closing check packet also uses the end index. Both must still receive 9999, so the single end constant has to serve both.

For testing, I want assertions that pin each library constant to its expected literal, so a library change breaks the tests rather than the device. I also want a table test over GetPkgCntMax with version prefixes "4", "8", "0", "1", "2", "6" and "7", plus an unrecognised prefix. Each should return the same count as before. An upgrade run against a simulated reader should show packet 0 first, data chunks of 76 or 128 bytes, and a final packet at index 9999.